The server reachability check waits on a background connect task with a one-second timeout. When the server does not answer in time, that task keeps running after the method has returned. The check should give a clean answer within about a second and leave nothing behind.

Today the check builds a Uri from urlAWS and opens a TcpClient. It calls ConnectAsync(server.Host, server.Port), waits on that task for 1000 ms, and then checks client.Connected. When the wait times out, the method returns false and disposes the client, but the connect task is never cancelled. That task probably goes on to fail or complete on its own later, against a client that has already been disposed. Blocking the caller on a task's Wait is also a pattern I would rather not keep in game code.

I want the waiting to happen inside the socket itself. I make a plain TCP Socket and set Blocking to false, then call Connect. A connect that is still under way throws a SocketException. Windows reports WouldBlock and Unix-like systems report InProgress, so I swallow only those two codes. Then I Poll for SelectWrite with a timeout of 1,000,000 microseconds, which keeps the one-second limit. On Unix-like systems a refused connection can show up on the write set as well as the error set, so I also require socket.Connected before reporting success. Any other exception still reaches the existing outer catch. A test should pin down two cases: an unreachable endpoint gives false within roughly a second, and a listening local port gives true.